Substitute-products batch processing decides which rows to substitute, and which rows stop the batch, using tariff result values whose names do not match what they mean. Rows marked as a substitution should be processed, and any row without a price list should stop the batch.

Right now the processing view model collects the rows with `TariffNotFoundError` and treats them as the substitutable ones. The comment even says this goes against the name. The batch is also halted up front when any row has `TariffShouldBeDifferent`. The result values of `BatchProcessingProductSubstitutionRow.SubstitutionResult` are probably being reworked. The shared helper that sends rows for product updates has to stop matching on `Success` and match on `Substitution`. If this view model keeps the old members, it will select a different set of rows than the helper does, or it will stop compiling.

So I want to switch the selection to `Substitution` and the blocking check to `NoPricelist`, and fix both comments so they say what the code does. The blocking check still runs before anything else. When no rows are `Substitution`, there is still nothing to substitute. The local name `rowsWithError` now reads oddly, but I will keep the change small. I still need to check where `Result` is assigned, so each row really gets the new values. Tests should pin down three things: one `NoPricelist` row shows the message box and stops the batch; `Substitution` rows go ahead; and these are the same rows the helper later sends.